Some local variable names in the home screen fragment don't say what they hold. The factory method calls its new home fragment "detailsFrag". The four popular-wallpaper grids take adapters named WallpaperAdapter1 through WallpaperAdapter4. Those names read like type names and give no hint which grid or period each one serves. This makes the binding code harder to check, for example that each grid is paired with the right group. I want the names to say what they are, in the usual local-variable casing, with no change in behaviour.

In NewInstance the fragment builds a HomeFragment with an empty Bundle as Arguments and returns it. The local holding it is called detailsFrag, probably left over from another fragment. Further down, the binding code makes four WallpaperAdapter instances from App.ViewModel.MainWallpaperGroups.MainGroups[0] through [3]. Each one goes to TodayPopularGridView, WeekPopularGridView, MonthPopularGridView and AllPopularGridView in that order. After each, Helper.GetListViewSize is called with that group's Wallpapers.Count and colNumber. The adapters are named WallpaperAdapter1 to WallpaperAdapter4, PascalCase like the WallpaperAdapter type itself, so a reader can confuse local with type. A bare number also doesn't say which grid the adapter belongs to.

The existing comment says each grid's adapter and its GetListViewSize count must use the same MainGroups index. Naming each adapter after its grid (todayPopularAdapter, weekPopularAdapter, monthPopularAdapter, allPopularAdapter) makes that pairing visible. detailsFrag becomes homeFrag. I considered going further, such as a loop over the grids and indices, or returning the object straight away without a local. Either would change the code's shape in a pass that should be pure renaming, and a loop would hide the explicit index-to-grid mapping the comment relies on. So I keep every statement as it is and change only identifiers. That includes the line that sets AllPopularGridView.Adapter to null before assigning the new adapter, and the empty Bundle in NewInstance.

Every variable here is method-local, so nothing outside the method can refer to these names. The rename is self-contained as long as every use inside each method is updated. Missing one would show up as a compile error. Other fragments have the same naming habit and get the same treatment alongside. AccountFragment's factory drops an unused Bundle local and names its instance frag. The deserialized first AuthUserInfo entry there is called jarray and becomes userInfo. I'll make sure the deserialization and its catch behaviour otherwise stay as they are.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project still builds and each grid still binds to the same MainGroups index as before: 0 for today, 1 for week, 2 for month, 3 for all. The GetListViewSize calls should still pass the matching counts. A quick run of the home screen showing four correctly sized grids would confirm that.